Listing roles through the gbs role endpoint (a GET on api/gbs/role, with no filter) does not return the roles that were just created. Users expect a plain list call to return every role, including new ones, so the endpoint must handle the unfiltered case and an end-to-end test should cover it.

LoadEntities in the Gemini layer walks the cached instances and keeps those whose schema matches, then calls select.Match on each entity and select.Sort on the result. Nothing guards against a missing selector. An unfiltered list probably reaches this method with a null SellenorDBSelector, so the call dereferences null instead of returning everything. The fix belongs here. I would rather treat a null selector as "select all" than have every caller build an empty selector. I'll make the match condition accept a null selector, skip sorting when there is none, and state in the summary that a null selector selects all. The other path, with a database present, probably still needs a look for the same assumption.

The test I'm adding logs in and creates a role with a GUID-suffixed DisplayName, so reruns never collide. It posts the role and checks the response echoes the DisplayName, then GETs the whole list and asserts that the new name appears with status OK.